Several test files use one-letter local names like `f`, `p`, `a` and `D()`. Someone reading a test has to trace back to learn what each one holds. The tests should read on their own, with names that say what the data is. Test behaviour must stay exactly the same.

In RaisedBestBoastsOnce, the friends list from `API.World.Data["social_friends"]` is bound to `f`. The test writes `Colosseum_win_count_best` into two entries of it, then later raises one of them to 5. The sequence of raise-and-check is the whole point of the test, and `f[0]` makes it hard to follow. Renaming the local to `friends` makes each assertion readable against the test's comment about a friend whose record sits between the old and new best. The same problem is in the login test's `p` for the platform data and in the hero tests' `a` and `D()`. Those become `platform`, `anim` and `ThreeToFive()`, so the whole cleanup reads the same way.

This is a rename only. Every value, index, key and call order stays the same, so there is nothing new to test. The existing tests should still pass, which confirms nothing changed. I need to check that the new local name does not shadow anything nearby. `users` and `me` are already in use, and `friends` is not.